The theme helper should match the rest of the rendering code that is moving to the square-capped line styles and to our own shape Pen and Brush types. Today the two-colour border's dashed pass still uses the plain dash style. The helper's drawing calls also make every caller pass an explicit border style, border pen and tab border width, even for the common solid, borderless or zero-width case. The new renderers being added need to call these helpers simply, and the file must resolve Pen and Brush without ambiguity.

Right now ThemeHelper draws the two-colour border in two passes: a solid pen in the primary colour, then a dashed pen in the secondary colour on top, and the dashed pass uses ThemeLineStyle.Dash. The other renderers I am touching switch their dashed outlines to SquareDash and SquareDashDot, and the new grid-line helper uses SquareDot. To keep the dashed outlines consistent, the secondary pass here moves to SquareDash too. The solid pass stays as it is, and so does the order, with the dashed pass on top so that both colours show.

The file refers to Pen and Brush by their short names. It also draws with Color and Rectangle, so System.Drawing is probably in scope, and its Pen and Brush would then clash with PelteMex.Rubicon.Drawing.Shapes. I am adding using aliases that bind both names to the Shapes types, the same way the renderer files do. That is better than writing the full namespace at every use, and the method bodies do not change.

For the call sites, the rectangle overload of DrawShape gets borderStyle defaulting to ThemeLineStyle.Solid. The path overload gets borderPen defaulting to null, so a fill-only shape needs no pen. TabShape gets borderWidth defaulting to 0. The other option was extra overloads, but DrawShape is already overloaded, and more overloads would make resolution harder to follow. With a null pen, drawer.DrawPath receives null, so I still need to check that DrawPath skips the outline in that case and does not throw. Tests should check three things: the two-colour border draws the secondary pass with SquareDash after the solid pass; DrawShape without a style draws a solid border; and DrawShape with a brush only fills the path with no outline.